When a player leaves the poker table or the space editor, the map loads again. There is no check today that hosting restarts on that reload, that the host's client authenticates again with its chat name, and that a new local player spawns. Without that, players could come back to a map with no avatar.

Today NetworkTests checks the first load of the map through MapHost, but not what happens when SceneMgr.Ins.LoadScene("PlayerMaps") runs a second time. That second load happens whenever someone leaves the poker table or the space editor. That load brings its own network manager and authenticator, and they have to host again from scratch. If they don't, the old player identity could linger, or authentication could be skipped. The likely failure is that no local player exists after coming back.

I'm adding a test that builds the map, keeps the first player's netIdentity, and loads the scene again. It ticks frames, with a 30000 limit, until NetworkServer.localConnection has an identity that is not the same object as the first one. Comparing by reference is what keeps the stale player from counting as a pass. After that the test pins four things. NetworkServer.activeHost is true. The host connection is authenticated. Its authenticationData starts with "Player One_DefaultAvatar_Male_", which shows ChatAuthenticator accepted the name again. And PlayerRolesMaster.Ins.localPlayer is that identity's transform, which proves OnStartLocalPlayer ran.